In the messenger hub search, the media filter dropdown does not keep its choice in sync with the view model. Picking a media kind leaves the results unfiltered, and a filter set in code never shows in the dropdown. The selector should track the chosen media filter both ways.

The media filter selector in MessengerHubView gets its items from SearchMediaFilters and binds SelectedItem two-way to "SelectedMessengerMediaFilter". That property name no longer matches the view model, which now calls the selection SelectedSearchMedia. Other bindings are being renamed in the same pass, such as IsConfirming becoming IsConfirmPage and HasBackups becoming CanShowFiles. A string path to a property that does not exist fails silently in Avalonia, so the dropdown still fills with items but the selection goes nowhere. I'll point the binding at SelectedSearchMedia and keep it TwoWay. I won't keep an alias property on the view model, because that would leave two names for one piece of state.

The ItemsSource path SearchMediaFilters still needs a check against the view model. The other string bindings in this view do too, including the starred-only checkbox below it. A test should set SelectedSearchMedia and confirm the selector shows that item. It should also change the selector and confirm the property and the filtered results update.